Loading a setup over the remote interface should also respect resource parameters. A Resource parameter with no list of allowed values must reject every resource name. Otherwise a client could set a connection that the setup never offered. A test should prove that this rule survives a LOAD.

The load test only sends a setup with one numeric parameter V. It then checks NAME? and NUMB? 'V'. Nothing exercises a Resource-typed parameter that arrives through LOAD, so I don't know whether such a parameter keeps its restriction when it has no Values list. The intended rule is that an empty or missing list allows no resource at all. It should not mean "anything goes". I'm extending the loaded XML with a parameter C of Type Resource and Value SMU1 instead of writing a separate test, because the point is how LOAD builds parameters.

The edge case is that the Value attribute itself is SMU1. Even so, STR 'C','SMU1' must fail, because the only thing that grants a resource is the list of allowed resources, not the current value. The test should pin the exact error text, "'SMU1' is not one of the parameter's resources.", read back through remote.Error() and compared with Remote.Rc. The existing NAME?/NUMB? check stays as it is. Whether the parsing code already enforces this still needs a look.